The guest administration pages have several problems. Anyone can open the admin actions without logging in as the admin. Uploaded guest photos are all named by their position in the request, so each new upload overwrites the previous guest's picture. A file name with more than one dot, or with no extension at all, gets the wrong name or crashes the upload. Updating an unknown guest throws. Guest records whose fields contain spaces, such as an address like "Old Town", are split apart wrongly. Admin work should be limited to the admin, and guests' photos and records should stay intact.

Right now nothing in AdminController checks the session. Only the login action sets Session["check"] to 2 for the admin. I want one check that runs before every action in the controller and sends anyone else to Home/login. Overriding OnActionExecuting does that in one place, so I don't have to repeat the check in each action. Comparing with Equals avoids a null or cast error when the session value is missing.

The upload names each file "img_" plus the loop index i, so every request's first file becomes img_0 and replaces the last guest's photo. It also takes the extension by splitting on '.' and using type[1]. For "my.photo.png" that gives "photo", and for a name with no dot it throws. I'll name files with Guid.NewGuid() and take the extension with Path.GetExtension. Only image extensions are allowed; any other file is skipped, so an extensionless upload still finishes and redirects. In the update action, bdc.users.First throws when the Id does not exist, so I first check with Any. If that check fails, the code falls through to the notice, which I'm changing to say the update did not succeed. The success branch probably returns earlier, but that still needs a look. Delete should only call DeleteOnSubmit when a matching record was actually found, meaning Nm.Id is not 0.

The action that rebuilds a user from one string splits it on spaces, so any field with a space shifts every later index. I'll split on '|' instead, and the views or links that build that string will probably need to join with '|' too. Tests have to log in as admin before posting. They should upload "my.photo.png" and check that the path looks like ~/Content/img_… .png. They should also check that a second guest doesn't replace the first photo and that an extensionless file still redirects to /Admin.